When the billing service refuses a purchase, the failure message should appear every time, not only the first time. Closing it and trying again currently needs coverage. Tipple's offer at level six is also unchecked: it should show, and a refused purchase from it should end in the same error message without Tipple joining the collection. Both are real paths a player hits, and a silent second failure or a free cat would be a bad outcome.

The existing refused-purchase test only covers the first attempt. It checks that the loading panel opens and closes, that the failure dialogue appears, and that coins stay the same. Nothing shows that a second tap after the dialogue is closed brings the message back. A path that only reports once would pass this test unnoticed. So I extend it. It first waits until the DialoguePanel is no longer active and enabled. It then remembers Seen.Count, taps pileOfCoinsButton again, and waits for "panel shown: DialoguePanel" only among entries after that mark. Without that mark, the earlier line would satisfy the check.

For Tipple I add a separate test. It boots, then repeatedly adds exactly the XP missing for the next level, waits for LevelUpPanel and presses back, until level 6. The loop stops there, so the rate-us prompt that other flows meet at level 7 does not come up. The test then waits for the SpecialCatPanel showing "kittyName: Tipple" and invokes its buy action. It waits for "dialogueText: IAP/Common/Term/UnknownError" and asserts that PlayerKitties does not contain TippleIdentifier. The last check matters most: a refusal must not grant the cat.

Other tests that level past six now have to close the SpecialCatPanel, since it probably covers the flow at that level. That affects the adventure and account level-up loops. I also update the class summary so it names both the repeated refusal and Tipple's offer.